Test comments in the measurement options tests still carry tracker references like "(issue 11, job 3)" and "(issue 11, job 4)". These are bookkeeping, not explanation, and will go stale. The comments should describe the behaviour on their own, with no tracker references.

The class summary for MeasurementOptionsTests reads "The measurement options of an open real-time method (issue 11, job 3)". The comment in RecordIsComputedOverItsRangeAndStep_ThenTrimmedToTheComputedFrames mentions "(issue 11, job 4)" in the middle of a sentence about the four-frame record being opened as OpenMethodForPostProcess does. Both parentheticals point at planning items. A reader of the tests gains nothing from them, and they stop meaning anything once the work is done.

I will delete only the parenthetical and keep the rest of each sentence word for word. The record comment still has to read cleanly after "camera", so I will keep the comma before "opened". No test logic, assertion or fixture changes, so there is nothing new to pin down in a test. Other files probably carry similar references, and I should search the project for "issue 11" and clean those up the same way.